The poop-o-meter's power never runs down during play. It stays full, so the GUI never steps down through its bands and the quit buttons never appear unless a test forces the value. The power should drain in step with the liquid gauge. The rules about an emptied gauge ending the game should still hold and stay tested.

Right now POM_script only resets POWER to 100 in Start, so nothing lowers it. I plan to make it lose power every frame, scaled by game time so a pause holds it. The scene sets the rate so the power runs out when the gauge empties. The jobs suite will take over the long run-down check: the GUI falls from POM100 to POM0 and the quit buttons appear. That test gets too slow to also force a fast empty gauge, so I'm moving that check here as its own rule. It sets POMControl.subtract to 0.1 and waits a second. The liquid scale should read about 0.2025. GameOverGuide should reach z 0 within the timeout, well before the timer runs out. The liquid should then be 0, POMLight7 off and the POM at z -3.

The existing GUI test sets POWER to 93 and advances one frame. With drain running in Update, that frame would pull POWER below 93 and could move it into a different band, so the texture assertion would depend on frame timing. I'll disable the POM_script component on "POM" in that test. That way it still checks only how POM_GUI maps a fixed power to a band and to the quit buttons below zero. The alternative is to loosen the expected texture, but that would weaken the assertion.